Spaces cannot run collision detection across their geoms today. Users can add geoms to a space, but they have no way to collide everything in it. They also cannot have contact joints created so that bodies rest on the ground instead of falling through. A dropped box should land and stay on a static ground box. Users should also be able to get each pair of overlapping geoms back through a handler of their own.

The interop module binds dSpaceDestroy and the other space functions, but not dSpaceCollide, so Space has nothing to call. The module already has managed CollideCallback and NearCallback methods that take (void* data, dxGeom*, dxGeom*). No native code can invoke them yet. I am declaring dSpaceCollide with a `delegate* unmanaged<void*, dxGeom*, dxGeom*, void>` parameter and marking both callbacks [UnmanagedCallersOnly], so their addresses can be passed directly. The other option is a marshalled delegate type. That needs the delegate kept alive for the length of the native call, and a function pointer to a static method needs no such handling.

Because the callbacks are static, state travels through statics: Material.World and Material.ContactGroup for NearCallback, and CollideCallBack for the handler overload. The data pointer stays null. I should check that both callback bodies only use those statics and do not throw across the native boundary. Geom.Collide also hardcodes 44 as the dContactGeom stride, which I am replacing with sizeof(dContactGeom) while I'm in that area. Tests should pin down four things: a dropped box resting near height 0.5 on the ground, falling through with Material.NoCollision, falling through with a cancelled OnBeforeCreateContact, and a collide count that respects maxContacts.